The private writers in the presentation converter that produce a slide master's title placeholder carry two-letter names such as qj, qk, ql and qm, and call helpers with names like ej, eo, ae, hh, gy and gz. Nothing in a name says what XML a method emits. The comments around them repeat the same letters, so reading how spPr and txBody get built means jumping from one opaque name to the next. I want each of these methods to have a name that says what it writes. The converted output must stay exactly the same.

Today qj writes the title placeholder's shape properties. It declares its namespaces, calls ej for the transform, emits a plain rectangle prstGeom, and loops over matched styles calling eo for fill and line. It then calls qm while spPr is still open, closes spPr, and hands off to qk for the text body. qk only reorders parameters and forwards to ql. ql writes p:txBody, calls hh first, then branches on the class attribute into gy for title or gz for outline. qm looks up the matching master style and calls ae for line properties. The logic is fine. The problem is that none of these names carries meaning, and the doc comments themselves say things like "what hh wrote", which tells a reader nothing.

I'm going to give each method a name taken from what it emits. qj becomes WriteMasterTitleSpPrAndText, qk becomes WriteMasterFrameTextBody, ql becomes WriteMasterPlaceholderTextBody, qm becomes WriteMasterPlaceholderLine, and ej becomes WriteShapeTransform. The callees get the same treatment: eo, ae, hh, gy and gz become names about placeholder fill and line, shape line properties, master body properties and list style, and the title and outline prompt text. I could fold the pure forwarder qk into its caller, or collapse the duplicated lookup branches in qm. Both change structure rather than naming, though, and I want a change whose only effect is on identifiers. So qk stays, renamed, with its comment updated to point at the new target.

The parameter names x, y, FrameCount, var_pos and the rest stay as they are. Renaming them too would widen the change across every signature in the partial class for little gain right now. The bodies, the order of writes and the early returns inside qm's position-equals-one branches are all untouched. That includes the point that the line writer runs before spPr closes, and that txBody is written after it as a sibling.

The class is partial and spread over several files, so each rename has to reach every caller, not just the ones in this file. ej, for example, is also called from the code that writes placeholder spPr elsewhere. The same sweep covers the other short names being renamed in sibling files, such as gv, hk, ns, ic, hw, e and gp. Any comment that cites an old name needs updating too, or it will point at nothing. I still need to search for leftover mentions in comments. At least one, "hm's relationships" in the slide master summary, may need a second pass. Since all of these are private static members, reflection or outside callers shouldn't matter, but a quick search for string uses of the old names is cheap.

Edge cases are limited because nothing runs differently. The main risk is a mistaken rename, where two methods with the same signature get swapped, so a call still compiles but goes to the wrong writer. For example, ae takes three arguments and eo five, and gy takes three and gz four, so swapping either pair would not compile. I'll check each call site against the method it used to reach, not just trust the compiler.

The test should pin the output down byte for byte. That means converting a set of ODP files whose masters have title frames, outline frames, a "subtitle" class and a class holding neither word, then comparing the generated slideMaster XML with the output from before the rename. Identical results are the proof that this was purely a rename.